Reading a DIRFILE or DICOMDIR only works when every referenced file sits directly in the series folder. A referenced file ID with more path components points at the wrong file, and a one-component ID fails with an index error. Files kept in a subfolder of the series should be found, and short IDs should not break reading. Separately, Register writes its pair list to a fixed path at the root of drive C:, which fails off Windows or without rights there. The tests should cover both, and also check ArchiveDICOM's slice locations and image times.

The DIRFILE and DICOMDIR readers split each referenced file ID on backslashes and keep only element 2. That picks the right name only when the ID has exactly three parts. A deeper ID loses everything after the file's first folder, and an ID with fewer than three parts indexes past the end. The fix keeps every component from position Math.Min(2, length - 1) onward, joins them with the platform separator, and still resolves the result against the series directory with the existing containment check. This keeps the meaning of the two leading series-folder parts, and a one-part ID is used as it is. Register's output moves to the temp directory, so the test no longer needs to change the working directory before building a Register. That call goes away.

In ReadsADirfileAndADicomdir I move the middle slice into a "sub" folder and reference it as "sub\" plus its name. ImageRecord probably adds the two leading series components itself, so the resolved path should land on the moved file, and the existing ordering assertions then show the nested file was found. The scout record gets an explicit one-component file ID, "scout", through tag 0x00041500. That exercises the short-ID path, which used to throw. Being a LOCALIZER it should still be left out of the results. I need to check that ImageRecord's own file-ID tag is what this explicit one replaces or overrides.

For ArchiveDICOM I also want the per-file arrays to match the sorted file order. The slice series runs 0, 5, 10 and is returned reversed, so SliceLocation should read 10, 5, 0 and ImageTime 101503, 101502, 101501. This pins down that those arrays are reordered along with Files. Other tests cover the sequence-delimiter fix and the archive node folder no longer being wiped when the source directory is missing.